The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos from an unqualified `Main.GameInfo`. This name is ambiguous or wrong if another `Main` is in scope. That breaks or misroutes compilation across many generated files. Every TypeInfos lookup must resolve to the framework's own Main class.

Each implementation class, including this bnet HttpRequest callback wrapper for id 3419, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, the simple name `Main` is resolved by walking outward through the namespaces and usings. A type or namespace called `Main` closer in scope would probably capture it before `NetScriptFramework.Main`. A game-side class of that name is plausible in a Skyrim binding. When that happens the lookup either fails to compile or binds to the wrong type.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I could add a using alias per file, but that touches more of each file. Renaming the conflicting type would ripple into user code. Qualification is a mechanical one-token edit that works whether the property is written as a block getter, as here, or as an expression body, as in the siblings. The ids stay untouched, including the hex-form one. I still need to sweep every implementation file for leftover unqualified uses. A build of the project is the real check that nothing still binds to the wrong `Main`.